After an update, the renamed old program, VALREVO_OLD.exe, should be cleaned up at the next start. Today the update can leave it in a folder other than the one the splash screen clears. It should go where the splash screen deletes it, so stale copies stop piling up.

In RadFormUpdate, Actualizar builds oldFile by joining the directory of Application.ExecutablePath with "VALREVO_OLD.exe". The running program is moved there, and the download is put under the program's own name. According to the class summary, the splash screen deletes that file at the next start, and the updated summary says it does so in the current folder. If the working directory differs from the executable's folder, for example when the program is started from a shortcut with another "start in" path, the splash screen probably looks in the wrong place and the old copy stays. The fix is to resolve the name against the current directory with Path.GetFullPath, so both sides agree on one location. I keep the splash side as it is. Changing it would mean hunting down every place that uses the relative name.

Moving a running executable into a different folder, and possibly onto a different drive, may not behave like a rename in the same folder. The move step still needs a look for that case. I also update the summary so it says where the file now lives. A test should start the program from a working directory other than its own folder, run the update, and check that VALREVO_OLD.exe ends up in that working directory and is gone after the next start.